The contact form accepts contact details it should reject. With a Brinefen-assigned contact it passes as long as either name or email is filled, even though the message says at least name and email are needed. Otherwise one filled field is enough, although the message says all contact info is needed. The required-field star also lands on the email label instead of the phone label. Validation should match the messages and the star should mark the field that is really required. The screenshot should also be cleaned up when the form closes without a submit.

Right now both checks join the blank tests with &&. The Brinefen branch fails only when name and email are both blank. The other branch fails only when all three are blank. That contradicts the failure texts "At least name and email should be filled" and "All contact info should be filled". The fix is to join the blank tests with || so that any single blank required field fails. In the Brinefen branch the phone is left out on purpose and may stay empty. Whitespace-only text counts as blank, because IsNullOrWhiteSpace is used. _hasBrinefenAssignedContact is a nullable bool, so both null and false still take the stricter branch. The Tap that sets the flag before FillExistingInfo stays as it is. Only its comment needs to say phone label instead of email label.

In FillExistingInfo, contacts that do not come from Brinefen append " *" to emailLabel. The designer probably already marks name and email, so the star that matters is the phone one, since only those contacts need the phone. I am moving the append to phoneLabel rather than adding stars to all three, so email does not get a second star. Because the text is appended, calling FillExistingInfo twice would stack stars. That is worth a look, but it is not changed here.

In Dispose I am also deleting the screenshot at _screenshotPath through _filesService, so closing without a submit leaves no file behind. I still need to check that the submit path does not already delete it in a way that makes a second deletion fail on a missing file. Tests should pin down the following. A Brinefen contact with a name but no email fails. A non-Brinefen contact with a blank phone fails. The phone label gets the star only when the flag is not true. The screenshot is gone after the form is disposed without a submit.